The vending tests and the safekeeper tests each carry their own private copies of the same three helpers. One sends a JSON body with any HTTP method and reads the reply. One pulls one member out of every row of a JSON array. One reads the header titles of a worksheet. Keep a single shared copy so the two suites cannot drift apart, and so new suites can reuse them.

Right now VendingsTests and SafekeepersTests each define static Send<T>, Column and Headers, and the bodies are the same. Send<T> builds an HttpRequestMessage with JsonContent for any method, which covers DELETE and PUT, and deserializes the response content. Column maps each element of a JsonElement array to the text of one property. Headers takes the used cells of row 1 of an IXLWorksheet. Both classes already get the ServiceFixture injected, and the fixture already holds shared helpers that assert status and read JSON, so it is the natural home. A separate static utility class would work too, but it would add another place to look.

I'll move the three helpers into ServiceFixture as public static methods, which means the fixture file needs the ClosedXML.Excel using. SafekeepersTests' Order helper keeps calling Send<int?>. Since Send<T> is now static on the fixture, the test classes probably need a `using static` or must qualify the calls as ServiceFixture.Send. That needs checking in each file. The behaviour stays the same, so the existing locker and vending tests should still pass unchanged and serve as the check.